The multi-select tree view in the exporter GUI is hard to read in places because of its local variable names. Loop variables over child nodes are called `TreeNode`, the same as the type, so lines like `TreeNode.Level` read as if they used a static member. Keyboard navigation uses `_SelNode`, which is easy to confuse with the `SelNode` field it sits beside, and an index is called `iop`, which says nothing. Please rename these locals to names that describe what they hold. Behaviour must stay exactly the same, since selection and keyboard navigation are already in use.

The class has several spots where local names hurt more than they help. Both `SelectAllNodes` overloads loop over child nodes with a variable named `TreeNode`, the same as the type. Inside the loop, `TreeNode.Level`, `SelectNode(TreeNode, ...)` and the recursive `SelectAllNodes(TreeNode, ...)` all look like type references at first glance. The same pattern appears in the two shift-modified loops over `SelNode.Parent.Nodes` and `SelNode.Nodes` in the key handling. It compiles because C# resolves the simple name to the local, but it is a trap for whoever reads or edits it next.

The page-up and page-down handlers are worse. They declare `_SelNode`, walk it with `GetPreviousVisibleNode` or `GetNextVisibleNode`, and in the same block assign to `SelNode` and `SelectedNode`. The local and the field differ only by an underscore, so it is easy to misread which one gets written. The local is really the cursor of the walk, so I'll call it `currentNode`. The loop variables become `childNode`. The index `iop`, computed from `oldTreeNode.Parent.Index ± 1` or `oldTreeNode.Index - 1` and then used as `Nodes[iop]`, becomes `mainIndex`, because it indexes the node that is then stored in `main`.

I'm doing this as a pure rename, not a refactor. The two `SelectAllNodes` overloads are nearly identical, and the four page-navigation blocks are mirror copies of each other. Both invite extracting a shared helper, but that changes structure and risks subtle behaviour differences. One example is the `temp` fallback that restores the last non-null node before `break`. Keeping this to renames makes it trivially reviewable and leaves deduplication as a separate, deliberate step.

The edge cases here are mostly about not introducing shadowing or collisions. `childNode`, `currentNode` and `mainIndex` must not already exist as fields or as locals in an enclosing scope of the same method. In the key handler, several blocks each declare `currentNode`. That is fine as long as they are sibling scopes, as they are now with `_SelNode`. The `temp` local stays as is. The block that declares `mainIndex` near the parent-level check sits inside its own braces, so reusing the name there is also fine, just as `iop` was. I also need to catch every reference, including the comparisons against `startNode` and `endNode` and the final `SelectNode(currentNode, true, true)` after each loop. A missed one would either fail to compile or, worse, bind to the `SelNode` field if I mistyped.

Nothing outside this file should change. These are method-local names, and the public signatures of `SelectAllNodes` keep their parameter names `tn`, `iLevel` and `bChangeSelNode`, so callers, including any using named arguments, are unaffected. The existing German comment on the `SelectNode` calls stays.

For testing, behaviour must be identical, so existing coverage of selection should pass unchanged. If there is little, a few checks would pin it down. `SelectAllNodes` at a given level should select exactly the nodes at that level. Shift+Page Down from a node should extend the selection by the visible page and stop at the last visible node. Shift+Page Up back over already-selected nodes should deselect them and move `SelNode` and `SelectedNode` accordingly. A successful build with no new warnings about hidden members is the main guard for a rename like this.